The catalog sync always sends its requests to the public S&S Activewear API root, and nothing lets the caller change that. We want the API root to be configurable per run, for example from the command line, while an unset value keeps using the public root.

Today RunAsync builds one SsActivewearClient from the customer number and API key, plus a root URL written straight into the code. Every run therefore talks to the public S&S root, no matter who calls it. The options object already carries per-run settings: connection string, credentials, IncludeSkus and ThrottleMs. So I'm adding an ApiHost property beside them and passing it into the constructor, rather than adding another parameter to RunAsync or reading a config file inside the service. That lets the new console entry point fill it from --host, the same way it fills the other options.

The edge case that matters is an unset host. I'm documenting blank as meaning the public root, so SsActivewearClient has to treat a null, empty or whitespace host that way. I still need to check that it does, and add the fallback if it doesn't. It may also be worth checking how a trailing slash on the root is handled. A test should pin down two things: with no ApiHost set, requests go to the public root, and with one set, they go to that root.